The PDF sheet generators no longer build against the current version of the PDF library. The library has dropped its GDI+ bridge: images cannot be handed over as System.Drawing images, drawing calls no longer take System.Drawing rectangles and points, the old font style enum is gone, and the GDI+ graphics behind XGraphics is no longer exposed. The elevation sheets (36x24, 17x11 and the smaller variants) and the site plan and ledger pages need to compile and produce the same output: same borders, images, ground lines and translucent bars, at the same positions.

The elevation generator for the 36x24 sheet and its smaller siblings draws everything through XGraphics, but many calls still lean on System.Drawing types. The outer frame and each image frame are built as System.Drawing.Rectangle and passed to DrawRoundedRectangle. The translucent bar and the ground line are drawn with DrawLine between two System.Drawing.PointF values. Each site or elevation bitmap is turned into an XImage with XImage.FromGdiPlusImage, and the title font uses XFontStyle.Regular. Against the newer library, every one of these fails to compile. The overloads taking GDI+ structs are gone, FromGdiPlusImage no longer exists, and the font style enum is now XFontStyleEx.

For the geometry the fix is mechanical. I replace each Rectangle with an XRect and each PointF with an XPoint. XRect takes doubles, so the int left, top, imgLocX, imgLocY, imgWidth and imgHeight widen without loss. The existing float casts inside the XPoint arguments are harmless because they widen back to double. Keeping them leaves every coordinate exactly as it is now, including the 1-point overhang past each image edge and the 25.4 offset that puts the top of the 50.8-wide bar on the fence line. I could drop the casts, but then the values would no longer be rounded through float, and I'd rather not change output while porting. The corner radii stay as they are: 8 on the 36x24 and 990 by 590 sheets and 1 on the image frames of the 770 by 590 sheet.

For images there is no drop-in replacement in the library, so I call a shared FromGdiPlusImage helper on PDFFunctions itself. Every generator converts a System.Drawing image the same way, and one conversion point is easier to get right than several. The helper probably encodes the bitmap to a stream and builds the XImage from that. It needs to keep the pixel size and alpha so the stretched draw into the scaled image's rectangle still matches the aspect ratio. I have to check that it disposes its stream correctly and copes with the same image being drawn twice, since some sheets redraw the image in a second pass.

Several partial files of PDFFunctions each declare their own static _MainWindow. The generators still assign _MainWindow = mw and depend on it, so the field must exist exactly once for the class. I remove the per-file copies and confirm that a single declaration remains somewhere in the class. The site plan and ledger files also set InterpolationMode through gfx.Internals.Graphics. That no longer exists, so those lines go. The smoothing was a GDI+ rendering hint anyway, and how the scaled image looks in the PDF now depends on the image data and the viewer. Other files carry the same XFontStyle and FromGdiPlusImage uses and need the same treatment. I also want to sweep the whole class for any other Internals access.

Edge cases are few. A GroundPlaneLine.StrokeThickness of zero still makes a valid pen as before. When ScaledExtentsModelsCorrection is 0, the ground line still lands on the image's bottom edge and no bar is drawn, because that condition is untouched. The shared static _MainWindow still means the generators must not run concurrently; that is unchanged.

A test should generate each sheet from a fixed ElevationViewInformation and check several things. The page renders without exceptions. The outer border keeps its exact rectangle, for example 2550 by 1688 starting at 20,20 on the big sheet. The image draws at the expected rectangle, and the ground line and bar endpoints sit 1 point outside it. A visual comparison against a reference PDF would catch conversion problems such as lost transparency or a flipped aspect ratio.